The equipment account code file pulls in namespaces it no longer uses: CYVIVO.Domain.Repositories, CYVIVO.Equipments.EquipModels and CYVIVO.Equipments.EquipAccountParameters. This clutter hides the file's real dependencies and ties it to modules it does not need. I want those unused imports gone, with behaviour unchanged.

The file sits in the CYVIVO.Equipments.EquipAccounts namespace and imports a long list of namespaces. Three of them appear to be leftovers: CYVIVO.Domain.Repositories, CYVIVO.Equipments.EquipModels and CYVIVO.Equipments.EquipAccountParameters. They probably date from code that has since moved elsewhere. The same cleanup is running across other files in the codebase, so I'm handling this file as part of it. I'll only drop directives, and leave CYVIVO.Domain, Validation, Equipments.Enums and the others alone.

The risk is that some type, such as a repository base or extension method, still resolves only through one of these three. Extension methods are easy to miss because nothing at the call site names them. So before removing each import I'll check for unqualified references to it in this file. The real check is that the build compiles. No behaviour changes, so no new test is needed, and the existing tests should pass as they are.